The evaluation-type combo box for special mirror evaluations uses enum member names that no longer match the `SpiegelSonderauswertungType` enum, so it does not build. The combo box should reference the current members and keep the same five German labels, so users see no difference.

The VocMap in this combo box keys its labels by `SpiegelSonderauswertungType.Abweichung`, `SummenAnteile`, `PreisbereichsAnalyse`, `Pauschalpositionen` and `ABC_Analyse`. The print tabs that go with it now compare against `SpiegelSonderauswertungType.Summenanteile` and `EinheitFilter`. Those tabs also move other enums to new names: `PrintContentNummerierung.PosNumber`, `ForNummer` and `PosNummerAndForNumber`, and `ErrorType.Error`. So these old keys probably no longer compile.

I am remapping each key to its counterpart. Abweichung becomes `Abweichungsanalyse`, SummenAnteile becomes `Summenanteile`, and PreisbereichsAnalyse becomes `Preisbereich`. ABC_Analyse becomes `AbcAnalyse`, and Pauschalpositionen becomes `EinheitFilter`. That last one is the odd case, because the label stays "Pauschalpositionen". That matches the EinheitFilter tab, which sets `SwType` to `EinheitFilter` and whose own combo shows "Pauschalpositionen" for `EinheitFilter.None`.

The display strings stay exactly as they are, so saved choices and the UI text do not change. I should still look at every other use of the old member names in the project.

A test should check two things. First, that each of the five enum values maps to its expected label. Second, that selecting "Pauschalpositionen" yields `EinheitFilter`, which is the value the EinheitFilter tab checks `SwType` against.